The SEEMP sub-view crashes with a null reference when it loads without voyage summary data for the graph or without a parameter detail record, for example on a fresh vessel. It should open with an empty graph and no parameter-detail tracking instead of failing.

Two spots assume data is present. First, InitGraphDetails calls graphDetails.Any() directly, so a null list passed in throws before anything is drawn. Second, in the load path this.ParameterDetail.SetStartMarkDirty() is called and RaiseExternalChanges is attached to ParameterDetail.PropertyChanged without any check, so a missing parameter record throws there too. Where the null comes from probably depends on the data layer, and that still needs a look. I guard both call sites rather than forcing empty defaults upstream. That keeps the change local and leaves the existing behaviour unchanged whenever data exists.

Edge cases: a null graph list now behaves like an empty one and skips the indexing block. A null ParameterDetail skips both the clean-state snapshot and the handler hookup, so changes to it are not forwarded; with no object there is nothing to track. TargetList.ForEach still runs unguarded, and whether TargetList can be null should be checked. Tests should load the view with a null graph list and with a null ParameterDetail, and confirm no exception and that target-row changes still propagate.